The sort-order row control has two drop-down lists whose names are the wrong way round. The list filled with the column headings is named as if it held a sort setting. The list filled with the "sort as" choices is named as if it held the columns. Anyone reading the value-change handler, the editing-mode toggle or the setup code has to trace each list back to its items to learn what it is, and the dialog tests that reach the lists by field name carry the same confusion. I want each list named for what it holds. The row's behaviour must not change.

Right now the row holds two ComboBox fields. `sortSettingDropDownList` is filled in the Load handler from `_ColumnHeadings`, and its SelectedIndex becomes `SortItem.ColIndex`. `sortColumnsDropDownList` is a DropDownList-style box filled from `Enum.GetNames(typeof(SortAs))`, and its Text is parsed into `SortItem.SortAs`. Each name describes the other list's contents. Nothing is broken at run time, but every place that touches these fields reads wrong: the value-change handler, the designer setup, the editing-mode property that disables them, and `updateUIFromSortItem`. A test reaching in by reflection has to use the misleading name too.

I'll rename them by content. The column-headings list becomes `columnDropDownList` and the enum list becomes `sortAsDropDownList`, which matches the `SortAs` property it drives. I considered leaving the names and adding comments, but the fields show up in too many places, including a string-keyed lookup in the tests. A comment at the declaration wouldn't help someone reading the handler. Swapping the two existing names with each other would also be a bad idea, because "sortColumns" says nothing about SortAs. New names that mirror the model properties are clearer.

The rename has to be complete. That covers the `new ComboBox()` calls, the `panel.Controls.Add` calls, the designer comment headers, each property and event wiring, the `Name` strings set on the controls, the field declarations, the Load lambda that adds headings, and the other file. There, the editing-mode setter toggles `Enabled` on both lists, and `updateUIFromSortItem` assigns both SelectedIndex values. In the test that looks up the field by name, a string that is missed still compiles and only fails when the test runs, so it needs particular care. Other string lookups of these names elsewhere in the project probably exist too and still need a search.

While I'm on these lines I'll clean up two small things without changing behaviour. The parse call does `(sortColumnsDropDownList.Text ?? "1").ToString()`, and the outer `ToString()` is redundant because the operand is already a string, so I'll drop it. In `updateUIFromSortItem` the SortAs index comes from `sortItem.SortAs.GetHashCode()`. That works only because an enum's hash code equals its underlying value. An explicit `(int)` cast says what is meant and doesn't depend on that detail. For the usual int-backed enum both give the same number, so the selected index doesn't change.

Edge cases stay as they are. The `smartSetSortItem` guard still stops the writes in `updateUIFromSortItem` from feeding back into the item. Its comment about setting the flag before the first assignment and clearing it after the last still holds, since I'm only renaming the targets. The `?? "1"` fallback stays as well. Parsing "1" gives the SortAs member with value 1, though Text is probably never null for a DropDownList box. The `Name` strings change along with the fields. I believe nothing looks controls up by that name, but that needs a check.

The existing dialog test is the right guard. It puts the row on a host form, sets the SortAs list's SelectedIndex to `(int)SortAs.Date` through the renamed field, and asserts that `item.SortAs` becomes `SortAs.Date`. That checks both that the field lookup by name still resolves and that the index-to-enum mapping still writes through the change handler. A similar check on the column list would also be useful: set its index and assert `ColIndex` follows. That would catch any accidental swap of the two lists during the rename.